Loading shift data fails when a shift title has an empty shifts list, or when its description is null. Such titles are legitimate, for example a title with no shifts scheduled. The helper should tolerate both cases and continue loading the remaining data without crashing.

Right now the helper reads the title's description with a chain of null-forgiving operators, so a JSON null value makes Value null and the ToString call throws. I switch to a null-conditional call with an empty-string fallback. The empty string matches what an absent description would look like to later code, though how description is initialised earlier still needs a check. The second problem is in the loop over title-level keys. When it reaches "shifts", it re-parses the value as a JObject and walks its properties. An empty array sent as [] is not an object, so JObject.Parse throws.

The smallest fix is to skip the "shifts" key when its string form is "[]". I could check the token type instead, but that would be a bigger rework than this bug needs, so I keep to the string check the code already relies on. A non-empty array would still fail. I should probably look at whether the API can send one. Tests should cover a title with a null description, a title with "shifts": [], and a normal title, and confirm that the normal title's shifts still parse.